The screen dump lists the scene name, the active texts and the interactable buttons, but it does not say which button currently has focus. Anyone driving the game through it cannot tell which button a confirm or submit input would press. The dump should mark the selected button.

Right now `Screen()` writes a "button <name>" line for every enabled, interactable `Button` that `FindObjectsOfType` returns. Nothing in it looks at UI selection. Focus in Unity UI lives in the `EventSystem`, as `currentSelectedGameObject`, so the dump leaves out exactly what a keyboard or controller navigator needs. The simplest fix is to compare each button's `gameObject` with the selected object and append " (selected)" on a match. That keeps the existing one-line-per-button format, so anything that parses these lines probably still works, but I should check the callers. I prefer this to adding a separate "selected: X" line, because the selection might not be a button, or might be a button that gets filtered out.

`EventSystem.current` can be null, for example in scenes without an event system, so I check for that first. If nothing is selected, no button matches and the output is the same as before. The summary comment needs updating too. A test should cover three cases: with a selected button, exactly that line carries the marker; with no selection, there is no marker; and with no `EventSystem`, the method does not throw.